The Diff page cancel test builds its postback form by hand. It copies only __VIEWSTATE and __EVENTVALIDATION out of the page and sets the event target. Any other hidden field the page renders is left out, which is not what a browser does. The test is therefore fragile. I'd like it to post the page's full set of hidden fields, the same way the test helper's PostBack already does, so both paths stay consistent.

PostBack in the test site helper already gathers every hidden input. It runs a regex over the fetched HTML for `<input type="hidden" name="..." ... value="...">`, HTML-decodes each value, and then layers the caller's values on top. The Diff cancel test can't use PostBack. It sets a Referrer header on its own client and picks the cmdCancel event target out of the __doPostBack call, then posts through _site.Post. So it keeps a separate, narrower extraction that matches by id for just two fields. I'll pull the hidden-field loop out into a public static HiddenFields(html) that returns a Dictionary<string, string>. PostBack keeps working as before, and the test can call Site.HiddenFields(page) and then set __EVENTTARGET on the result.

I'm not pushing the test through PostBack, because that helper fetches the page itself without the Referrer. One edge case: the regex expects the type attribute before name. If the page renders __VIEWSTATE or __EVENTVALIDATION in another attribute order, they would drop out, whereas the old id match would still find them. It's worth checking the rendered markup. The test should still assert that the cancel redirects back to the referring URL.